The result-attachment wrapper still uses the old attachment-flag enum from the client interface and errors namespaces. Its names there are Link, Archived and DoNotReport. The rest of the client API is moving to the shared server/client enums, where the same bits are named differently. Until this class follows, the project won't build consistently. The class should expose and test attachment flags through the shared enum, so that callers and the wire layer agree on one definition.

Right now the attachment class imports SurveyToGo.Errors and uses an eResultAttachmentFlags from there. The IsLink-style getter checks the Link bit, and the archived getter checks the Archived bit. The public Flags property casts the raw mAttach.Flags integer to STGClientInt.eResultAttachmentFlags. The method that uploads data and then marks the attachment archived ORs in Archived before calling UpdateResultAttachments. Sibling code that uploads attachments now builds flags from ServerClientEnums.eResultAttachmentFlags, using IsLink and HideFromReports. So this class is the odd one out.

I'll drop the Errors import and alias eResultAttachmentFlags to SurveyToGo.ServerClientEnums.eResultAttachmentFlags. That keeps the short name in the body, rather than qualifying it everywhere or pulling in the whole ServerClientEnums namespace, which might clash with other names in this file. The Link checks become IsLink. Archived becomes IsDataRemoved, both in the getter and in the update-wire flag. I'm assuming the shared enum gives IsDataRemoved the same bit that Archived had. That needs checking against the enum definition, because the stored flags must keep their meaning. The Flags property's return type changes to the shared enum, which is a public signature change. Callers that expect the ClientInterface enum probably need updating too.

For tests, I want to pin down three things. A link attachment reports true from the link getter. Setting the archived flag through the upload path leaves the IsDataRemoved bit set while preserving the existing bits. Flags round-trips the raw integer unchanged.